When the connection dialog tests a connection, a failure while the connection object is being created (an unsupported database type, for example) escapes the form unhandled. It should be reported in the same error message box as a failed open, leaving the form open to retry.

Right now the test calls ManagerValue.CreateConnection(null) in the using header. It then asserts the result with Assertion.Assigned, and only after that enters a try/catch around opening and closing the connection. The catch shows "Failed to connect to database" with the message and stack trace, and the comment says a failed test never escapes the form. That only holds for errors raised inside the try, from setting Active through closing the form. If CreateConnection throws, which is probably what happens for an unsupported database type, or if the assertion fails, the exception comes from outside the try and goes up to the caller of OK or Load.

The fix is to put the whole using block inside the try. That way creation, the assertion, opening and disposal are all covered by one handler. Disposal of the connection now runs before the catch does. On success, DialogResult is still set only after Open, and the form still closes. I'll update the catch comment to mention unsupported types. A test should check that an unsupported type shows the message box, leaves the form open and leaves DialogResult unchanged.